When the switcher reports state changes (super source style, still positions, per-channel high-pass filter, noise gate and compressor settings, program limiter settings, auto-switching enable, thresholds, audio sources and video mappings), the new-firmware form does not reflect any of it. The handlers recognise the messages, but the form's controls keep whatever they showed before. The form should update each matching control with the reported value so the UI mirrors the device's actual state. Without this, operators see stale settings and may change parameters based on wrong information.

In the message handler, each branch for the newer firmware parameters already checks the id and validates `data.value`. Most also range-check the channel index against arrays like `HpfControlsArray`, `GateControlsArray` and `CompressorControlsArray`, and format the payload into `value1`. Each then calls `SafeUpdateControl` with a target control. The lambda passed in, though, does nothing: in most branches it holds a bare `Return`, and in the Still 1 X and Still 2 X branches it is empty. So the parsing and cross-thread marshalling all run, and the result is thrown away. That is why the form never changes.

The fix is to put the actual assignment inside each lambda. Text boxes get `.Text = value1` and checkboxes get `.Checked = value1`. For `ComboBoxSuperSource` and the auto-switching combo boxes, I set `.SelectedIndex`. I keep these writes inside the lambdas rather than assigning directly in the handler. The handler probably runs off the UI thread, which is why `SafeUpdateControl` exists at all, and a direct write could throw or race. I also reuse the already-computed `value1` instead of re-reading `data`, so each lambda only closes over a local. For super source there is no local, so that lambda reads `data.value(0).GetInt32()` itself. That should be fine as long as `data` isn't reused before the invoke runs, though it's worth a glance.

Filling in the lambdas also exposes some copy-paste targeting errors. The HPF slope branch passes `audioHPFFrequency` as the control. If I simply filled it in, the slope would overwrite the frequency, so it has to target `audioHPFSlope`. Likewise, the auto-switching video mapping branch reuses `ComboBoxautoSwitchingAudioSource0/1`, and even sends selector 2 to Source1. That branch needs `ComboBoxautoSwitchingVideoMapping0`, `1` and `2`. These control names need checking against the designer files for the HPF user control and `AutoSwitching0`, to confirm they exist with exactly those names and types.

There are a few edge cases. Assigning `SelectedIndex` with a value outside the combo's item count throws `ArgumentOutOfRangeException` inside the invoked delegate. Super source, audio source and video mapping all feed raw device values straight in, and whether `SafeUpdateControl` catches exceptions still needs a look. The `value1` types vary by branch: Booleans for checkboxes, formatted strings for most text boxes, and presumably integers for the combo indices. The type each declaration uses should be confirmed, so that VB's implicit conversions don't hide a mismatch under Option Strict. The existing index guards on the control arrays stay as they are. In the auto-switching threshold branches, any selector other than the handled ones is still ignored.

Programmatically setting `Checked`, `Text` or `SelectedIndex` will fire the controls' change events. If those handlers send commands back to the device, an incoming update could echo out as an outgoing command. I should check whether the form suppresses events during remote updates. If it doesn't, that needs handling separately.

A test should feed synthetic messages for each id and assert the matching control shows the value afterwards. It should specifically cover two things. First, an HPF slope update leaves the frequency text untouched. Second, video mapping selectors 0, 1 and 2 land on three distinct combos and don't touch the audio source combos. Further cases should confirm out-of-range channel indices change nothing, and that the still X/Y branches route selector 0 and non-zero to the right boxes.